When a client sends a header with a negative or oversized length, or closes partway through a message body, the server replies "[SERVER] Messaggio ricevuto -> ..." with an error text as if a real message had arrived, and then keeps the session open. It should end the session quietly in both cases, so the server never reads leftover body bytes as a new header.

Today recieveMsg reads a 4-byte length header. If the length is below zero or above LunghezzaMassima, it returns the string "Lunghezza non valida". If leggiByteDaStream fails on the body, it returns "connessione chiusa prima di poter leggere". The loop in the connection handler stops only on null or "exit", so both strings get echoed back as ordinary messages. After a bad length the body bytes are never consumed, and the next recieveMsg takes them as a header, which leaves the stream out of sync. No valid body size is known, so I can't skip the body and resync. Ending the session is the only sound choice. I'm returning null in both places so they follow the same path as a peer close or a timeout, and I'm updating the comment on the while loop to list the invalid-length case.

While I'm in the loop I'm also dropping the stray stream argument in Console.WriteLine. It was passed as a format argument for no reason, so a line containing braces would be treated as a format string. Removing it means the text is printed as written. Tests should check that after a -1 header the next client Read returns 0 bytes, and likewise after a 10-byte header with only "abc" followed by shutdown. They should also check that a message like "a{b}" is echoed back unchanged.